In the run's level data the forge sub-level is a single forge room. The forge room's secret-room prop sits in the room itself and stays whole, because its secret room is never entered. There is no secret room to reach at all. The forge level should also hold a secret room, reached from the forge room through a door. Its prop should become breakable only once the player is inside it. Without that, the secret-room behaviour cannot be played or checked in a run, and it goes untested.

Right now RunData builds each chunk with Chunk, which makes a descriptor from the room scenes and gives it a single descriptor entry with ID 0. The forge chunk comes from ForgeRoom alone, so its level layout has one room slot. The forge room puts a secret-room prop in the room with no secret room behind it, so the prop's guard can never release. The fix belongs in the level data: the forge level needs a second room, and the engine's layout already has a way to express one, a RoomSlot flagged isSecret.

I could write a separate Chunk overload that takes a secret room, or add a second chunk to the sub-level. A second chunk would make it a separate level, not a room in the forge level. Widening Chunk's signature would touch every call site for one special case. So I'll add a small wrapper, WithSecretRoom. It takes the chunk Chunk already built, reaches through descriptorList[0].genDescriptor.GetLevelGenDescriptor to the LevelDescriptor, and appends a secret slot with the new scene as its only candidate. It has to cast to LevelDescriptor, so it relies on Descriptor producing that type, which I should confirm. It also assumes a new RoomSlot comes with its candidates list already initialised, which is worth checking too. The new scene name goes in a constant, ForgeSecretRoom, next to ForgeRoom, and the class summary should mention the forge's secret room.

Other pieces have to change with this. The scene name must be registered with the scene manager to a builder for the secret room. That builder probably places the room above the forge at a fixed height and holds the prop. The forge room swaps its in-room prop for an elevator door marked "Secret" that leads there. The new room is the layout's second slot, so how the door picks its destination slot still needs a look.

A test should go to the forge level and confirm the prop cannot lose life at first. Then it walks to the door and interacts, and checks the player ends up at the secret room's height. At that point the prop becomes damageable, and a few attacks should kill it.